Two problems with the reminder/timer editor. When an existing reminder is opened, the repeat interval box often does not show the saved interval. When the editor runs in its own dialog, saving closes the dialog, but on Mono the main window then stays disabled and the app is stuck. Both should behave normally.

When the editor loads a reminder, it fills in the controls from cRetMainContentTimer. It writes remindCycleInterval into textBoxRepeatInterval before setting cbRepeat.SelectedValue and calling repeate_itmeChanged. That handler probably resets or re-initialises the interval box for the chosen repeat type, so it overwrites the stored value. The fix is to assign the interval text after repeate_itmeChanged runs. Then the repeat-type setup happens first and the saved value goes in last. I'll check that nothing else in the handler depends on the interval text being set beforehand.

When the editor is hosted outside mainEditor and panelCenter, the code currently calls this.Parent.Hide(). That hides the modal form directly. On Mono this leaves the modal loop's disabled main window unusable. CFormDialog.ctr_VisibleChanged already treats the content control becoming hidden as closing the dialog with OK. So I'll hide the control itself with this.Hide() and let the dialog close properly, rather than adding Mono-specific re-enabling code. The in-editor path stays unchanged. A test should reopen a saved repeating reminder and check the interval shown. It should also check that after saving from the dialog, the dialog result is OK and the main form is enabled again.